When I open an existing product in the example edit form, change its name and also change a value on the complementary-fields tab, then press OK, the user-field value is not reliably saved with the other changes. Under Mono the new value appears in the editor, but a reload of the record can overwrite it before it is saved. Both the name and the complementary value should be saved together, the same way they are when the product is first created. Complementary fields are only useful if edits to them on existing records actually reach the database.

The test class already covers user fields on a new product. It defines one field of each type, opens the form, finds the SOLRITRAUserFieldsView, selects its tab page in the parent TabControl, calls Application.DoEvents, fills the fields, saves, and reads the values back. Nothing covers the other common path: a product that already exists, opened by key, where a user field is edited together with a master field. That is the path that goes wrong. As I understand it, the value set in a user-field editor is only placed in the control's text and does not reach the record until validation. Under Mono, a change to the master record, such as a lookup filling its fields, makes the bindings reread the editors before they have been validated. The typed value is therefore replaced by the stored one. .NET writes the editors before rereading, which is why the problem does not appear there.

I plan to fix this in the editor. After it sets the control's text, it will call WriteValue on each of the control's DataBindings, so the value reaches the record at once. I considered relying on the form's ValidateChildren before OK instead, but that runs too late: the reread can happen between setting the value and validating it. Forcing a write at the moment the value is set does not depend on when Mono decides to refresh the bindings.

In this test file, both the existing test and the new one need the "make the complementary tab visible" steps, and the new one needs them twice. I will move those steps into a small private helper, ShowUserFields, that finds the view, selects its tab page, pumps messages and returns the view. The existing test keeps reading view.Parent.Text for the tab caption from the returned view.

The new test defines an Integer field QTD. It first creates product P1 named "Parafuso" with QTD 12 through the form. It then runs the action again with the key "P1", changes the name to "Parafuso sextavado", sets QTD to 24, validates and presses OK. Finally it reads the record back through SOLRITRADataClient and asserts that both EXPRODUTO.NOME and EXPRODUTOCOMPL.QTD hold the new values, with QTD as the integer 24. The key points to check are that the record is reopened by key, not created fresh, and that the master change and the user-field change are saved in the same OK.